The WebDAV standard property converter spells out the creationdate format string twice: once where the property is written and once where a client-supplied value is parsed back. The two copies can drift apart, and then a value the server writes would no longer be accepted when it is set again. The write form and the read form should come from a single definition, so they always agree. Behaviour should otherwise stay exactly as it is now.

Right now TryWriteProperty formats CreationTimeUtc with the literal "yyyy'-'MM'-'dd'T'HH':'mm':'ss'Z'" and the invariant culture. The setter for e_Property.creationdate repeats the same literal in the array it passes to DateTime.ParseExact, next to "r" for the RFC 1123 form. The literals match today, but nothing ties them together. Someone could change the output to include fractional seconds, for example, and the round trip would quietly break, because ParseExact would reject what the server itself just wrote. The comment on the parse even says it expects "the ISO 8601 form that TryWriteProperty writes", so that link is already assumed.

I'll add a private const string CreationDateFormat to the class, next to mk_NonRemovableProperties, with a comment saying it is both the written and the read form. Both call sites will use it. A const fits better than a static readonly field, because the value is a compile-time string. I'll also shorten the parse comment so it points to the shared form and doesn't describe the format a second time. The format string, the culture and DateTimeStyles.None all stay the same, so behaviour does not change. The "r" fallback stays as a separate inline alternative, since it belongs only to reading. A useful test writes creationdate for a known UTC time, feeds that string back through the setter, and checks that CreationTimeUtc comes back equal to the original to the second.